The migration code that loads data collection sets through OLE DB stores the loader in a local variable named `dcsSoleDB`, and that name is hard to read. I want a clear, descriptive name so maintainers can follow the loading sequence easily. Loading behaviour must stay exactly as it is.

In this method I construct a DataCollectionSetOleDBDataSource from connstring, retiredObjects and true, and hold it in a local named `dcsSoleDB`. I then read its DataCollectionSetCollection into `dcss`, call LoadFilters with the MigrationHelper's FilterTemplatesById and FilterTemplatesByName maps, and much later add its MasterDataCollectionSet to `dcss`. The name doesn't say what the object is, so a reader has to look at the type to understand it. I'm renaming it `oleDbDataSource`, which matches the type. The same cleanup is going on in nearby code, where `marconn` and `myoe` become `connection` and `adapter`.

This is a rename only. Every use of the local gets the new name: the construction, the collection read, the LoadFilters call and the final dcss.Add. The order of calls stays the same, so the comments about retired objects being loaded first and filters being loaded before the template override still hold. I'm keeping `dcss` as it is to avoid spreading the edit across the long body between those uses. The variable is local, so no callers are affected. The check is that it compiles and that a migration run produces the same sets, with the master set still added last.